When the user switches from Mobile mode to Sub PC mode while running in server mode, the mobile device never receives the explicit "Main PC toggle off" notification. The mobile side is therefore left thinking Main PC is still active. Switching from Mobile to Sub PC should always tell the mobile device that Main PC is off, the same way the code already intends to.

In the Sub PC selection handler, the guard runs only when eCurrentMode differs from eCurrentSelectedMode. Inside it, eCurrentSelectedMode is overwritten with eSubPCMode straight away. Later, in the server-mode branch where IsAppManagerInitialized() is true, the code checks whether eCurrentSelectedMode equals eMobileMode before calling SendMainPCToggleOffToMobile(). By then the field has already been set to eSubPCMode, so that check can never pass and the toggle-off message is never sent. The check is meant to ask what the mode was before the switch, but it reads the value after the switch.

The fix is to copy eCurrentSelectedMode into a local before it is overwritten, and to test that local instead. I prefer this to moving the assignment further down. The file-transfer close step and other code between the two points may rely on the new mode already being set, and a local keeps their order unchanged. A test should start in server mode with Mobile selected and the app manager initialized, select Sub PC, and check that the toggle-off is sent. A second test should come from a mode other than Mobile and check that it is not sent.